The nearby-people list in Venus still targets the old list, network and user APIs: the global removable event manager, the isLoading flag with the load and load-more callbacks, the old request service, User.GetInstance(), and the old protocol field names. Since the framework and protocol have moved on, this view model no longer fits the current code. It needs to work on the current list-state model, request wrapper, user managers and protocol. Nearby cards should also keep the server's full person record, including distance, instead of a bare id, and a refreshed page should be written to the local cache.

Today the view model subscribes to page appearance and to the forbidden-user event through GameContext.Current.RemovableEventManager. It tracks loading with a bool isLoading and reports results through onLoadedMore, onLoadMoreSuccessed, onLoadFailed and onLoadMoreFailed, writing into data.items directly. Requests go through NetService.SentUnreliableRequest, replies are read from responseData.items as NearbyPerson, and profiles come from User.GetInstance().BatchGetUserInfo. All of these belong to the old framework and protocol. The sibling blacklist and tag-search view models are moving the same way, so I'll follow the pattern they use.

For list state, I set state to DataState.Loading, Loaded or Failed, and replace the item mutations with the base-class operations. A refresh sets items to null and calls BatchAppend(list). A load-more appends each new person with Append. The DB-cache restore does the same null-then-BatchAppend, and it keeps its rule that an empty cache leaves the current items alone. OnError still tells a failed Load from a failed LoadMore by the state. Both paths raise TriggerErrorHappened, but only the Loading path moves to Failed. That keeps the old split, where only the first-load failure was treated as a load failure.

For the request, I build a TMRequest<NearbyPersonReq, NearbyPersonRsp>, assign ResultCallback and call DoRequest, as the other view models now do. The gender filter goes into req.sex as an int, and it is still skipped when currentSex is 2. currentSex is seeded in Awake from UserManager.instance.self.sex_filter. The user class in the manager is gaining a sex_filter that defaults to 2, so by default nothing is filtered. The reply is read from result.response, the persons from list_infos as PersonInfo, and profiles through BatchUserManager.GetInstance(), whose reply holds user_info. Success is compared against CupidErrorCode.ERROR_CODE_SUCC, and the person id field is inner_id everywhere, including the dedup hash.

There is also a real behavior fix. The old code made a fresh PersonInfo holding only the id, so each card lost the server's per-person data, such as distance. I'll take rsp.list_infos[index] instead, where index is the profile's position in ids. That only holds if ids is filled in the same order as list_infos, with one entry per person. It probably is, but I want to confirm it in the loop that collects ids and times. Refresh will also call InsertToDB(list), so the cache mirrors the latest first page; I need to check that InsertToDB exists with that signature. I'm also adding a pass-through filterCity helper and a DeleteAroundPersonData coroutine that clears both DAOs after one frame, which code elsewhere probably expects.

For lifecycle, Start finds the enclosing Page with GetComponentInParent and hooks its shiftedIn. It unhooks in OnDestroy, and both are guarded against a null page. The forbidden handler moves to EventManager.GetInstance().onUserIsForbidden. The first OnShiftIn now calls Load(DataStorage.Server) rather than refresh(). Load also starts with InitByDBCache, so the first appearance shows cached data before the server reply arrives. The usings for DeviceAbility, Venus.Event, Venus.Model and Venus.UI go, and Cupid.Network.Request comes in.

Tests should check several things. A refresh replaces the items and writes them to the DB, while a load-more skips inner_ids already in the hash. Each card's PersonInfo is the reply's own entry, so distance survives. A failed first load ends in Failed with an error raised, and a failed load-more raises the error without marking the list Failed. A sex filter of 2 leaves req.sex unset. Detaching from the page and the event manager on destroy leaves no handler behind.